The generated controller code for the recognized-certificate management screens no longer builds cleanly against the current shared MVC library. The column-header sort buttons attach their "sort" argument through each button's first OnClick trigger in a way the library no longer accepts. The result-grid rows are built with a constructor argument for a client-click handler that is not expected any more. The files also carry many unused namespace imports. The code should compile again with behaviour unchanged: header buttons still send their sort field, and grid rows still get no click handler.

Right now the grid header setup in this generated controller reaches into each column header's OrderByButton, takes OnClick[0], and calls Arguments.Add on it directly to attach an MVCViewArgument named "sort" with a literal value. That covers the second through sixth headers (colHeaderII to colHeaderVI). Each result row is built with new MVCViewGridRow(grid, rowIdxResultList, onClientClick: null). Both of these lean on library shapes that probably no longer hold. OnClick now seems to hold a more general trigger type that has no Arguments member. MVCViewGridRow seems to no longer take an onClientClick parameter. Either way the file stops compiling.

For the header buttons, the trigger placed in OnClick[0] for an order-by button is a call-action trigger, and that trigger is the one that carries arguments. So I cast OnClick[0] to MVCViewElementCallActionTrigger before adding the "sort" argument. The other way would be a soft `as` cast with a null check, but that would quietly drop sorting if the trigger ever turned out to be something else. A direct cast fails loudly at the point of the mismatch, which I prefer for code that is only meant to run in one configuration. Changing the library so OnClick exposes Arguments again is out of scope here; other screens probably rely on the broader trigger type.

For the grid rows, the named argument passed null anyway, and the comment above it already says no client-click handler is attached to the row itself. Dropping the argument and calling the two-argument constructor should keep that behaviour. I still want to confirm that the constructor's default leaves the row with no click handler rather than wiring up some default.

The unused imports come out in the same pass: the Action controller and model namespaces, the proxies, the metamodel and filter namespaces, reference-data data contracts, and similar ones. Some of these namespaces may no longer resolve at all with the current references, so removing them is part of getting a clean build, not only tidying. The sibling generated files for this screen need the same treatment. There, a redundant cast of breadCrumbLabel to MVCViewSpan before setting Text can also go. Any other generated controller that adds arguments through OnClick[0] or passes onClientClick to MVCViewGridRow probably needs the same fix, and that still needs a look across the project.

Edge cases to keep in mind: the cast throws if a header's first trigger is ever not a call-action trigger. For example, this would happen if the header-building code is later changed to insert a different trigger first. The argument values themselves stay as they are. The comments note that the field name spelled in each header is sent apart from the columnId literal, so I must not "fix" that while I am in here.

A test should build the result grid and check, for each sortable column header, that OnClick[0] is a call-action trigger whose arguments include a "sort" entry with the expected literal. It should also check that the OrderByButton CssClass logic still applies. Another check should confirm that the generated rows carry no client-click handler, and that the breadcrumb label text still reads "Recognized Certificates Bulk Action".